The duplicate-handling code and the options menu spell "allow" as "arrow". This appears in the parameter names of `Add` and `SetDisk`, in a comment, and in the two option menu item names and their handlers. Anyone reading or scripting against the form, including the UI tests that look the menu items up by name, meets a misleading name. The spelling should be corrected everywhere. Visible behaviour and menu text should stay as they are.

In the disk list view, `Add(disks, arrowDuplication, overWrite, operation)` skips name-collision handling when `arrowDuplication` is true, so duplicate names end up side by side. When it is false and a match is found, the `overWrite` flag decides what happens. `SetDisk` wraps a single disk and forwards the same flag with "検出" as the operation. The flag clearly means "allow duplication", so I'm renaming it to `allowDuplication` in both signatures, in the condition, and in the explanatory comment. The logic stays untouched. Callers pass the flag positionally, so the parameter rename alone breaks nothing.

The same typo runs through the main form. `toolStripMenuItemArrowOverwrite` and `toolStripMenuItemArrowDuplication`, and their CheckedChanged handlers, become `...AllowOverwrite` and `...AllowDuplication`. That means updating the designer declarations, the Name strings, the event wiring, the import, scan and detection call sites, and the settings load/save. The setting key `OverWriteMode` keeps its name, so stored settings still load. The UI tests fetch the items by string name and need the new names. Those tests should still show that the two options are mutually exclusive, that overwrite replaces the existing disk, and that duplication adds a second entry.